The application and its tests each work out the folder for map.bin and the other stored files in their own way, each with a copied expression. Files that tests write or delete could end up somewhere other than where the application reads them. Everyone should resolve stored file paths the same way.

In the test helper, AppFolder takes the CodeBase of the assembly that holds MapForm, turns it into a local path and takes its directory. FreshStart deletes Settings, Security, bookmarks and map.bin there. In the application, readMapFile and writeMapFile repeat a similar calculation with Assembly.GetExecutingAssembly and then combine the result with "map.bin". Because the tests copy the logic rather than call it, the two can drift apart if the location rule ever changes. Then tests would seed or wipe files the application never reads.

I am routing both sides through a single Utility.GetFullPath(name). I am deleting AppFolder rather than keeping it as a thin wrapper, so no test can bypass the shared resolver. The tests that write map.bin through Ui.AppFolder need to use the same call. Settings, Security and bookmarks probably resolve their paths elsewhere, and that code still needs a check to confirm it agrees. A test should pin down that a map.bin seeded through the helper is the one MapForm loads.